The timer's Update and AddTime each carry their own copy of the same logic: the done-check, the time change, the expiry check, and the rounded seconds value. This is a refactor: Update should behave exactly as before, with the expiry-fires-once and rounding rules kept in one place so the two methods cannot drift apart.

Update returns early when IsPaused is true. After that it repeats AddTime's body almost line for line. It returns if IsDone, changes time by deltaTime, calls CheckIfClockExpired, and sets timeInSeconds.Value to Mathf.CeilToInt(time). The only difference is the sign, since Update subtracts and AddTime adds. Update has its own comments about firing once and rounding up, and AddTime has its own comment about firing once. That means a future fix to one copy could easily miss the other. Since subtracting deltaTime is the same as adding -deltaTime, Update can simply call AddTime(-deltaTime) after its pause check.

The pause check has to stay in Update, because AddTime is probably meant to work even while the timer is paused. The IsDone guard stays in AddTime and the comments move into AddTime so they apply to both paths. A test should check three things. First, a paused timer ignores Update. Second, expiry through Update fires only once until Reset. Third, the displayed seconds still round up, so 2.3 shows as 3 and the value reaches 0 only once time has been clamped.